Two UI tests in this suite are unreliable. One leaves its temporary folder on disk after it finishes. The other checks that the deleted "Delta" folder is gone as soon as the confirmation is answered, so it can fail when the service has not yet caught up. Both should run cleanly and repeatably.

The first test uploads from a local `folder` and then asserts that the service lists only "large.bin" under "Contoso\Projects\Beta". It never removes that folder. The leftover files could probably interfere with later runs or with other tests that use the same location. Deleting it recursively at the end, after the final assertion, is enough. Only that directory should go.

The second test clicks Delete through the tree's context menu, which is posted to the UI thread. It answers "Yes" to the DeleteConfirmMessage and then at once asserts that "Delta" is missing from Service.Names. The delete probably finishes asynchronously after the dialog closes, so that check races it. Rather than adding a fixed sleep, I'll poll with Ui.WaitFor until "Delta" disappears, labelled "the delete" so a timeout explains itself. The "Gamma" check can stay as a plain assertion, since Gamma should already be absent.